The code that decodes the PAP User-Password is harder to read than it should be. It searches the decrypted buffer for the zero terminator more than once. In one place it stores that position as a string and compares it to "0" and "-1". I want this tidied into plain integer handling, with the decoded password exactly the same as today.

In the second routine, `Array.IndexOf(decryptedPasscode, (byte)'\0')` is converted to a string, and that string is compared to "0" and "-1". When a terminator exists, the same search runs a second time to get the length for `Encoding.ASCII.GetString`. I'll keep `index` as an int, compare it numerically, and pass it to `GetString` as the length. In the first routine, the branch is already guarded by `passcodeLength != -1`, but it searches for the zero again. That variable is probably the result of the same search. I need to confirm it holds the zero's index and not some other length before I pass it straight through.

The three outcomes must not change. A zero at position 0 gives an empty password, which the comment reads as a shared-secret mismatch. A zero later in the buffer cuts the password at that zero. No zero means the whole decrypted buffer is the password. Tests should cover all three for both routines. I'm also removing redundant parentheses and a `ToString()` on a string in the request handler. These are cosmetic only.